Values saved with plain PlayerPrefs before a key was registered as protected are not carried over. The defaulted getters check only the protected store for those keys, so they return the default and never migrate the old value. Floats and longs that do migrate are read and written with the wrong type. DB.GetLong on a missing plain key throws FormatException instead of returning 0. The "_GameKeys" index is also not reloaded at startup, so keys from earlier sessions are forgotten. Existing saves should keep their values after upgrading, and a missing long should read as 0.

Right now, for a key listed in m_encryptionField, DB.HasKey asks ObscuredPrefs. GetFloat, GetInt, GetLong and GetString with a default all start with `if(HasKey(key))`. Inside that branch they copy the value from PlayerPrefs into ObscuredPrefs when only PlayerPrefs has it. But the branch is entered only when ObscuredPrefs already has the key. So a value that exists only in plain PlayerPrefs, which is exactly the case the copy is for, never reaches the copy, and the caller gets defaultValue. The fix is to also enter when PlayerPrefs.HasKey(key) is true. For non-protected keys HasKey probably already looks at PlayerPrefs, so the extra check is probably redundant there, but it is harmless. I prefer widening the condition to making HasKey fall back to PlayerPrefs, because other callers of HasKey may rely on its current meaning.

Once the copy is reachable, two of its bodies are wrong. GetFloat copies with ObscuredPrefs.SetInt(PlayerPrefs.GetInt(key)). For a key saved with SetFloat, that would store an int and then read it back with GetFloat. It needs to be SetFloat with PlayerPrefs.GetFloat. GetLong has the same SetInt/GetInt copy. Plain longs in this class are stored as strings, since PlayerPrefs has no long type, so the copy should parse PlayerPrefs.GetString with Convert.ToInt64 and store it with ObscuredPrefs.SetLong. That matches how the non-protected GetLong(key) reads them.

That single-argument GetLong has its own problem. For a missing plain key, PlayerPrefs.GetString returns an empty string, and Convert.ToInt64 throws FormatException. The doc comment records this as the behaviour. I want a missing long to read as 0, like the other getters' natural zero, so I'll pass "0" as the GetString default and rewrite the comment. The defaulted overload is unaffected, because it checks for the key first and still returns its default.

m_gameKeys starts empty every session, so AddGameKey's Contains check knows nothing about keys from earlier runs. The next rewrite of "_GameKeys" would drop them. I'll seed the list from GetStringArray("_GameKeys", ',') in its field initializer. It is declared after m_encryptionField, so that list exists by then. I still need to check that GetStringArray doesn't depend on anything else that is set up later in static initialization. With the list preloaded, InitEncryptionField's AddRange into m_gameKeys would duplicate entries already loaded, so that call should add only fields not already present. m_encryptionField can keep taking duplicates, since Contains tolerates them. The comments on InitEncryptionField and AddGameKey need to say this, and note that the index is read back when the class loads. The comma caveat stays.

One edge case remains. A key that was stored as an int in plain PlayerPrefs but is read through the protected GetLong would produce an empty string on the long copy. I'll leave that for now, since this class writes longs as strings.

The tests should check that DB.GetLong("NoTicks") returns 0L instead of throwing, while GetLong("NoTicks", 7) still returns 7. They should also check that a float written with plain PlayerPrefs.SetFloat before InitEncryptionField is registered reads back unchanged through DB.GetFloat with a different default, and that it is afterwards present in ObscuredPrefs with the same value. The existing string and float migration assertions for TestNick and TestSpeed should keep passing.